In CardDetailsItemView.SetUI, the temporaries used to build the attribute label are named str, str2 and str3. The names say nothing about what they hold, so anyone reading or changing the label formatting has to trace each assignment to find out which is the name, which is the flat value and which is the percentage. Please give them meaningful names. The text in attri_lbl must come out exactly as it does today.

SetUI builds attrStr in two passes. If DB._attr is not the literal "null", it splits on '|' and then on ';'. For each entry with at least two parts it appends the attribute type name from Global.GetDBAttriTypeName, a "+", the formatted number from Global.GetAttributeNum, and four spaces. A second block takes only the first entry of DB._level_attr_scale. It appends the card type name from Global.GetCardTypeName, a "+", the integer value divided by 100, and "%". The variable str holds the display name in both blocks, str2 holds the flat value text and str3 holds the percentage text. I'm renaming them attrName, valueText and percentText. I'm not splitting the shared name variable into two, because both blocks use it the same way and one name reads fine.

This is a pure rename. Each new name must replace the old one at every use. The declarations stay at method scope, initialised to "", and the concatenation order, separators and integer division stay untouched, so the label text does not change. All three are locals inside SetUI, so nothing outside the method is affected. A test, if one is wanted, should feed sample _attr and _level_attr_scale strings, including the "null" case for _attr, and check that attri_lbl.text is identical before and after.